The local names in the method that builds walkable areas from `Units` do not match what they hold. A list of raw door `Polyline` objects is named as if it held Clipper paths. The union of separator outlines is named `doorWallUnion`, though no doors go into it. The Clipper instance that extracts the base outlines has a name that says nothing about its job. Readers take this to mean doors are part of the base, which makes the geometry steps hard to follow. I want names that say what each value holds, with the computed paths left exactly as they are.

The method collects door boundaries (subtype "DOOR" or "ENTRANCE_DOOR") into `clipperDoorPaths`, which is a `List<Polyline>`. It only becomes Clipper geometry later, when `Util.PolylinesToClipperPaths` turns it into `doorPaths`. In Step 2, `Clipper.Union` runs over `separatorPaths` alone, yet the result is called `doorWallUnion`. That result is the subject of `clipperChannel`, which unions it into `baseOutTree`, and it is the minuend in Step 5 when `projectionPaths` are subtracted to get `walkablePaths`. Each name suggests something else: `clipperDoorPaths` suggests converted paths, `doorWallUnion` suggests doors are merged into the base, and "channel" says nothing about the role.

I'll rename them to `doorPolylines`, `separatorUnion` and `baseClipper`. The misleading `doorWallUnion` does raise the option of putting `doorPaths` into the union so the code matches the name. That would change which areas count as base and walkable, though. Whether doors belong in the base is a separate design question, so this change only renames and keeps behaviour identical.

The main risk is missing a use. `doorWallUnion` is read in both Step 3 and Step 5. I still need to check the rest of the method, including the `finalClipper` section and anything that reads `doorPaths`, for other references. `doorPaths` and `separatorPaths` keep their names. Every renamed identifier is a local, so nothing outside the method should be affected, and the compiler will flag any reference I miss. For a test, the useful check is that walkable outputs are unchanged: the same `Units` input should give the same result before and after, using the existing fixtures if there are any.